The channel importer reads Tidradio codeplug files and CHIRP channel CSV exports, but no test covers either format. Both conversions have many small rules: BCD frequencies and tones, DCS polarity, power levels, bandwidth, active flags, CHIRP duplex and offset handling, skip flags and out-of-range entries. Any of these could regress without anyone noticing. I want tests that import a small sample of each format through the Import button. They should check that the channel grid shows the expected values and that invalid or unused channels stay inactive, so channel import stays trustworthy as the code changes.

The test class already drives the UI through helpers such as App, WithFile, Status, Get and Tmp. The Tuning2 CSV test is an example: it imports a file and checks EEPROM bytes. Channel import has no coverage of the same kind. I plan to add a small static helper, Channel(ui, row). Inside Ui, it reads a fixed set of ChannelGrid columns (2 to 7, then 9 to 11) and returns them as strings. Each test can then compare a whole row with one Assert.Equal.

For the Tidradio case I build a byte buffer of 0x1DB0 bytes and write it to a ".txt" temp file. Channel records sit at offset 16 and 32. Names are ASCII at 0xD30, eight characters each, so "SIMPLEX1PMR1" fills two slots. The active bitmap byte at 0x1920 gets the value 1. The first record packs 146.52 MHz as little-endian BCD for both RX and TX. It carries a TX tone of 88.5 in BCD tenths and an RX tone of 023 with the 0xC0 bits set, which should read back as D023I. Its trailing flags should read back as power "255", an empty scan field and "Narrow". The second record is 446.00625 MHz with 0xFF tone bytes. I expect both tones "Off", power "35", scan "A" and "Wide", and I also expect that name and data still load for it even though its bit is clear in the bitmap. Channel index 2 gets no data at all, and I assert through the private channels field that its Active flag is false.

The CHIRP case uses the real CHIRP header, so the importer's column lookup runs for real. Each row exercises a different rule. Row one has "+" duplex with a 0.6 offset, so TX should become 147.6. Tone mode with rToneFreq 100.0 goes to the TX tone only, 5.0W maps to 255, and FM maps to Wide. Row two uses "split", where the offset is the TX frequency itself. It has DTCS with RN polarity and expects an RX tone of "Off" and a TX tone of "D023I". It also checks that 2.5W maps to 128, NFM maps to Narrow, and that the skip flag "S" together with comment "BC" produce scan "BC". Row three has "off" duplex, so TX equals RX and power comes out as 0, which is probably how the importer marks a channel that cannot transmit. AM mode gives Narrow bandwidth and mode "AM". Row four is 5 MHz, which I expect to be rejected, so channel 3 stays inactive. I also check the status text "CHIRP Channel CSV imported.".

I am choosing grid-level assertions over EEPROM byte checks because channel data lives in FwChannel objects and the grid. Checking what the user actually sees covers both the parsing and the formatting of frequencies, which use five decimals. Reading the grid through Ui keeps the access on the UI thread, the same way the other helpers do.

Nothing outside the tests should need to change. I do still need to confirm that the extension and content detection in ImportButton_Click sends a ".txt" file of this size to the Tidradio parser. I also need to check that the grid column order matches my assumption about RX tone, TX tone, power, scan, bandwidth and mode. If either check fails, the expected arrays are the thing to adjust, not the importer.